The supplier business objects still import the Garnoro CommonTypes namespace and carry many using directives they no longer need. They should rely on the Bacchus CommonTypes namespace and import only what they use, so the suppliers code stays clean and its dependencies are clear.

The supplier folder file imports OblaVo.Bacchus.QueryTables, OblaVo.Utilities.Types, OblaVo.SharedBusinessObjects.Constants, Garnoro.BusinessObjects.CommonTypes, OblaVo.Utilities.Util and the SupplierAssessments namespace. It also aliases SystemHintKeyType to the Common namespace. The common types it needs should come from OblaVo.Bacchus.BusinessObjects.CommonTypes, which several neighbouring supplier files already import. So I swap the Garnoro import for that one and drop the rest. I don't keep both CommonTypes imports side by side, because any type name found in both would become ambiguous.

I need to confirm that nothing in the file still uses SystemHintKeyType or a type that only the dropped namespaces supply. The same cleanup goes across the other supplier files. In the contact class, the short Security.Common.SecurableObjectType reference should be written as Bacchus.Security.Common, probably so it cannot resolve against another Security namespace. The check is that the project builds without new errors or ambiguity warnings and that supplier folders behave as before.